The certificate tap handler `TappedDocumnet` in our view models takes its parameter as `CertificateId`. That is PascalCase, which reads like a property and breaks the usual C# camelCase style for parameters. The wallet view models should follow the convention consistently, with tap-to-view behaviour unchanged.

In this view model, `TappedDocumnet(int CertificateId)` sets `IsLoading`, sets the `CommonModel` wallet/email flags, assigns `App.SelectedCertificateId` from the argument and navigates to "ViewCertificatePage" with `IsFromWalletPage` set to true. The PascalCase parameter name makes the assignment into `App.SelectedCertificateId` look like property-to-property copying, which is misleading. Another view model has a handler of the same name and shape, so I am renaming the parameter to `certificateId` in both places to keep them aligned. It is a pure rename.

I am leaving the misspelled method name alone. Renaming it would mean tracking down every caller, including any XAML or code-behind hookups, and that is a separate change. The one thing to check is whether any caller passes the argument by name as `CertificateId:`, because that would stop compiling. Positional calls are unaffected. There is no new behaviour to test. An existing or quick check should confirm that tapping a certificate still sets `App.SelectedCertificateId` to the tapped id and opens the certificate page.